The map's world visits are exposed as `Words`, which is a misspelling of "Worlds". The 222 m real-visit radius is hard-coded in the rating code, separate from the shared constant with the misleading name `RealMistakeMeters`. Names should match their meaning, and a single radius should govern both checks.

Today `MapContext.Words` holds the world circles. `VisitService.GetList` fills it from a local `wordTask`, and the map code walks a `stackWords` list to merge nearby points into circles. The name is a typo for "Worlds", because it is gated by `filter.World`. Separately, `RealMistakeMeters` holds 222 for the recommendation check, while the visit-rating code compares `distance.Meters < 222` twice with a literal. If one of them is edited, the other silently drifts.

I am renaming the property to `Worlds`, along with the locals that echo it. The constant becomes `RealVisitMeters`, and its doc comment now covers both uses. The rating code references the constant instead of the literal. The strict `<` comparison stays, so exactly 222 m still does not count. The setter stays `internal`, so the test project only reads the property. The test should assert on `Worlds` being empty for a Me-only filter and holding a single real visit when World is on. Other callers of `RealMistakeMeters` or `Words` probably exist and need a look.